The vision code cannot find or configure network cameras by itself. It has no way to list the CompactVision cameras that answer on each of the PC's network interfaces. It cannot give such a camera a new IP address, mask and gateway when the camera sits outside the PC's subnet and so cannot be reached directly. It also cannot change the network settings of a PC camera chosen by model and camera ID. Setup screens need all three so users can bring a mis-addressed camera onto their network. The code should also stop depending on the Draratra library.

Today this class builds its camera lists without asking the network. There is no path that broadcasts to find CompactVision cameras, and nothing lets a caller change a camera's address. The file still imports Draratra.DraraTraLib. Other files in the same set drop their imports of outside camera and controller libraries, so this import should probably go too, with the network work done here over plain sockets.

The main obstacle is that a camera with a wrong address is often outside the PC's subnet. A normal connection cannot reach it; the new Connect in the socket client reports 7519 when it cannot connect. A UDP broadcast on the camera discovery port still reaches it. I read the port from the machine setting Vision\NetworkCameras\DiscoveryPort, defaulting to 2298. I bind the UdpClient to the local interface address, not to any address, so the broadcast leaves on the chosen NIC. I also record that address as InterfaceIPAddress on each camera, so a later SetNetParms can go out on the same interface.

Discovery sends "FindCameras\n" and then collects replies for 1000 ms. Each receive has a 200 ms timeout, and a SocketException from a receive just continues the loop, so a quiet network does not end it early. Each reply is split on commas into model, IP address, mask and MAC. A reply with fewer than four fields is skipped. Each valid one becomes a CCamera of type CompactVision, with Vision set to this and its definition filled through SetCameraDef. I skip any interface that is not IPv4, and loopback, because an IPv4 broadcast means nothing there. A socket error while setting up or sending is written to the debug log and not thrown. Discovery is best-effort for each interface, so a bad adapter should not end the whole scan. The method is private. Whatever lists the cameras has to call it once per local address, and that caller still needs a look.

SetCVNetParmsViaBroadcast sends "SetNetParms,MAC,IP,mask,gateway\n" on the given interface and waits up to 3000 ms for a reply that reads "OK" after trimming. It returns 0 on OK, ecTransportError on a socket failure, and ecConnectionTimeout when no OK arrives. These beldaNor error codes let callers tell "couldn't send" apart from "no answer." The socket is closed in a finally block on every path.

For PC cameras, SetPVCameraNetParms goes through Cameras from index 1 to Count and matches both CameraID and Model. In ServerMode it calls VisionProcessor.UpdateCameraNetworkSettings directly and returns 0. Otherwise it passes the request to ServerIF.SetCameraNetworkParams with the camera's index. When nothing matches it returns 7529. This keeps the client and server split the rest of this class uses, instead of touching the camera from the client process. Both ServerIF.SetCameraNetworkParams and VisionProcessor.UpdateCameraNetworkSettings have to exist with those signatures, and that is worth checking.

Tests should check these cases. A reply with four fields becomes a camera with the right fields and the interface address. A short reply is ignored. A non-IPv4 or loopback address sends nothing. A responder that answers "OK" gives 0. Silence gives ecConnectionTimeout after the 3000 ms window. SetPVCameraNetParms returns 7529 for an unknown model or ID, and it routes to the right path in server mode and in client mode. After removing the import, the build should also confirm nothing else in the file still used that library.